Two problems in a round when the net fills. First, when more fish are hooked than the net is allowed to throw, the end-of-round payout goes wrong: fish past the throw limit are not paid exactly once, and some stay hooked after the round instead of returning to the sea. Second, if three fish fill the net in the short pause after the dive, the net rises but then switches back to fishing. Each caught fish should be paid once and released, and a net that has already risen should never fish again.

The round code in PlayController has two faults. After the dive, delayToFishing sets _playState to Static, waits staticAfterDiving seconds, and then always sets it to Fishing. The collider is enabled before that wait starts, so fish can fill the net during the pause. The net then begins rising, and when the wait ends the state is still forced back to Fishing. The fix is to switch to Fishing only if the state is still Static. A separate flag is not needed, because the state already records whether the rise has started.

The throw logic also fails when hookedFishes.Count is larger than maxThrownFish. The loop runs over every hooked fish, and each pass adds in the prices of fish at i + j*maxThrownFish. The multiple comes from integer division, which rounds down, so a partial last group is not counted. Fish past the limit are both thrown and added into another fish's total, and they are never reset. The loop should run only up to the smaller of the count and maxThrownFish. The multiple should round up. animInterval and the last-fish haptic check should use that thrown count. Each fish folded into another fish's payout needs to be unparented and reset so it is no longer hooked. I'm keeping the index-grouping rule, because the existing comment already describes that payout scheme.

Other files need matching fixes. In ThrowFishes, throwing is cleared one interval after the last launch, while that fish is still in flight. It should clear only when the last flight ends, and the tap test in SmallSceneTests then needs a third tap scheduled later. Boat's handlers should take Events.Event, probably to avoid an ambiguous name. In GameController, the System.Random is created inside the loop, so fish types can share seeds; it should be created once, before the loop.

For tests, I set maxThrownFish to 1 and run a full round. The test should check that the indicator reaches 3 / 3, that exactly one FishEarn appears, that the earned text equals the sum of the CatchText amounts, and that no fish stays hooked afterwards. For the pause case, I clear the sea, wait 4.1 seconds, and confirm the state is Static. I read the private field by reflection, offer three small fish, then watch the state for 6 seconds. It must never be Fishing and must end at Idle. In the existing round test, I'll read CameraY directly at 4.3 seconds instead of searching the printed output, which is probably more reliable.